Callers that ask whether a speed has hit a ceiling, or has gone past a limit, have to compare raw fixed-point values by hand. Those comparisons are easy to get wrong: it is simple to swap "at or above" with "strictly above". We want clearly named checks on the speed type, so each call site reads as what it means.

Today UnsignedSixteenSixteen offers IsSlowerThan, which is a strict less-than on RawValue. Anything else still reaches into RawValue at the call site. A speed cap is reached when the value equals it, but a limit is only exceeded when the value is strictly above it. Writing bare >= or > against RawValue hides which of the two the author meant. I'll add ReadsAtCap using >= and ReadsPastLimit using >, both on RawValue, next to IsSlowerThan. I'm not adding a general comparison operator, because the named forms carry the intent. A similar intent-named property is being added to GrappleSwingCollisionResult, Collided, so this fits the same direction.

The edge case that matters is exact equality. A speed equal to the cap reads as at cap but not past the limit. Call sites that compare raw values probably need converting, and each one needs a check that its inclusive or exclusive meaning is kept. Tests should cover below, equal and above the threshold for both methods, including zero and the largest raw value.